The local variable names in check_name_xy are misleading. One holds the whole name string and later only its last segment, yet it is called as if it were a salary. Another is called a name but holds the number that is checked against x. Rename them so the names match what they hold, without changing behaviour.

check_name_xy takes a name of the form something_A_B. It copies the name into salaryStr and finds the first and last underscore. It takes the text between them as strName, then cuts salaryStr down to the part after the last underscore. It returns true when x falls in the range from the first number up to that number plus gap, and y falls in the same kind of range for the second number. The label salaryStr has nothing to do with salaries. strName holds a number compared against x, not a name. Anyone reading the bounds check has to work out what each variable means.

I'll rename salaryStr to strRest, since it ends up as the rest of the string after the last underscore. I'll rename strName to strTop. Every use changes with it: the IndexOf and LastIndexOf calls, both Substring calls, and the int.Parse comparisons. The parsing, the bounds and gap stay exactly as they are. I'm not fixing other quirks here, such as int.Parse throwing on bad input or each value being parsed twice. That keeps the change a pure rename. Existing tests for the function should pass unchanged, with inputs exactly on the edges x equal to the first number and x equal to it plus gap still returning true.